Some devices take several of their outputs as separate bits of one container parameter. Code generation treats each output as a whole variable, so these outputs cannot be gathered into that parameter's variable. The generator needs to find every output that shares a parameter, so it can size the packed value and number each bit.

FindContainerParameterLocationService can already map one output variable index to its ParameterLocation through FindByOutputVariableIndex. It can also list all input parameter locations. It has no way to go the other direction, from a parameter to all the outputs of one device that feed it. The multiplexer generator needs that set. It uses the smallest and largest index to size the multiplexer, and subtracts the smallest index to get the bit number. So I am adding FindOutputVariableIndexesWithSameLocation. It looks up the location of the given output, then walks the OutputDescriptions of that same device, found through DevicePositionOnBus. It keeps every output whose location compares equal to that one.

I only look at the same device. Scanning the whole bus would be wasteful, and shared parameters belong to one device anyway. The results are built from output.VariableIndex on the original bus position.

I compare with Equals rather than ==, which also handles a null location. There is a catch, though. If the output has no parameter, every other parameterless output of that device matches as well. The caller throws in that case, so this is fine for now, but it is worth checking.

I materialize the result with ToList, although the caller makes its own list of it before enumerating more than once.

A test should check that:
- outputs sharing a parameter come back together, including the queried output itself;
- outputs with other parameters are excluded;
- the index order matches OutputDescriptions, even though bit numbers are derived from the smallest index, not from the order.